Attaching a logo, and working with a project's temp folder in general, only works when paths use Windows backslashes. When the file picker returns a path with forward slashes, the full path is kept instead of just the file name, and the temp-folder paths built with backslashes do not resolve where '\' is not a directory separator. The logo copy, its preview and the header folder should work with either separator style. Separately, the routine that ticks every impedance-adjust checkbox leaves number 19 unticked, so that transformer's adjustment is silently left off.

Today button_logo_Click takes fileDialog.FileName and removes leading parts by repeatedly finding "\\" and cutting everything up to it, for at most 99 rounds. It then deletes the old logo, deletes any existing file of the same name and copies the new one, all under pasta_memodesc_temp + nome_projeto_tmdx + "\\" + name. textBox_logo_TextChanged builds the same path for Logo.ImageLocation, and the folder setup creates nome_projeto_tmdx + "\\header". Everything assumes backslash is the only separator.

That assumption breaks in two places. First, if the dialog hands back a path separated by '/', IndexOf("\\") returns -1 on the first round, so nome_arquivo stays a full path. That full path is then appended to the temp folder and stored in textBox_logo. Second, the "\\" joins only mean "directory" on Windows. Elsewhere they end up as literal characters in a file name. I am changing the stripping loop to IndexOfAny over both '\\' and '/', and every join to "/". Windows accepts '/' as a separator, so nothing breaks there. The other forms need the same treatment: the attachment previews, the header form's header.dll paths and image stripping, and project opening. I will keep them matching so the copy, the preview and the header reads all point at the same files.

The obvious alternative is Path.GetFileName and Path.Combine. I am avoiding GetFileName because on non-Windows runtimes it probably treats only '/' as a separator. A stored or typed Windows-style path would then keep its backslash prefix. IndexOfAny handles both styles wherever the code runs. I am also keeping plain concatenation with "/" rather than Path.Combine. The delete, exists, copy and ImageLocation expressions are spread across two methods and have to stay character-for-character consistent, as the comment above TextChanged warns. A uniform literal keeps that easy to check. The temp root string itself probably still needs a look on each form.

Edge cases: a genuine backslash inside a file name on a Unix system would now be treated as a separator and truncated. I accept that, since such names are rare and the old behaviour was worse. The 99-round cap still applies, so an absurdly deep path keeps a leading part, as before. An empty textBox_logo still makes the delete throw inside the swallowed try, which is unchanged. Mixed separators in one path are handled because each round cuts at whichever separator comes first.

The checkbox fix is separate. The block that ticks checkBox_trafo_impedancia_ajustar_N sets 18 twice and never sets 19, and it should set 19. A test should pin several things. Choosing a logo from a '/'-separated path leaves only the bare name in textBox_logo, and the file lands in the project's temp folder under that name. Logo.ImageLocation points at that same file. The header subfolder gets created. After the reset routine, checkbox 19 is checked along with its neighbours.